Every router driver allocates its receive buffer as a hard-coded 2048-byte array, repeated across many query and switch methods. That makes the size impossible to tune or audit in one place. All drivers should take their receive buffer size from one shared setting.

In this driver, the OSTAT status query and the SW switch command each allocate a fresh rxBuffer of 2048 bytes. They then pass it by ref to Retrieve, which reads until the '>' prompt or until RxTimeout runs out. The same literal 2048 appears in fifteen other router drivers, including the socket BeginReceive path. If the size ever needs to change, every copy has to be found and edited by hand, and a missed one quietly diverges.

I'll use a shared RX_BUFF_SIZE constant in place of each literal. It is probably best placed on the common router base class so that every driver can see it without its own declaration. Its value should stay at 2048 so behaviour does not change. I'll leave alone any 2048 that is not a buffer size, such as an output-range bound in another driver or the "up to 2048 bytes" comments, though those comments still need a look. A test should confirm that replies still fit and parse exactly as they did before.